The skin service's register and unregister methods for inner-skin callbacks name `DelegateFunction<InnerSkinData>` without saying which namespace it belongs to. That reference is unclear now that old net-library usings are being dropped across the codebase, and it may not compile or may bind to the wrong type. The callback type must resolve to the Core net delegate so the build stays green.

`RegisterInnerSkinHandler` and `UnregisterInnerSkinHandler` take a `DelegateFunction<InnerSkinData>` and pass it on to `innerSkinRecord` when that is non-null. Which type the short name binds to depends on the usings in scope. Elsewhere, usings for `LibLoader.Net.Domain`, `LibLoader.Net.Api` and `ClientNet.Service` are being removed. With the old namespaces leaving, a short `DelegateFunction` probably either stops resolving or becomes ambiguous with `Civilization.Core.Net.DelegateFunction`. The record's own register methods likely expect the Core one.

I'm fully qualifying the parameter type as `Civilization.Core.Net.DelegateFunction<InnerSkinData>` instead of adding a using. A file-wide using could clash if another `DelegateFunction` is still imported here. Qualifying keeps the fix local and matches what I'm doing for `RegistCallback`/`UnRegistCallback` on `CollectPos` in the sibling service. Behaviour doesn't change: the null guard on `innerSkinRecord` stays as is. Callers passing method groups or lambdas should still convert implicitly, though I need to check any caller that holds an explicitly typed delegate from the old namespace. The real test is a clean compile, plus a check that a registered skin handler still fires on a skin change.